Grid layouts today only remember a user's column widths, display order and visibility, stored as a flat "column:width:displayindex:visible|..." string. Every screen still has to build its own columns by hand: headers, check-box columns, fill width, alignment, number format, read-only, hidden columns and tooltips. The forms are passing an array layout, whose first item describes the columns, and they expect the grid to be built from it. The layout helpers should accept that array form, build the grid's columns from that description, and save and restore the user's widths and order in the same format.

Right now LayDinhDangLuoi reads a single string from the DinhDangLuoi section. DinhDangLuoi binds the table and then walks "name:width:index:visible" parts, touching only columns that already exist in the grid. CapNhatDinhDang serialises every column's Name, Width, DisplayIndex and Visible back into that string. Nothing ever creates a column. Each screen therefore depends on auto-generated columns or on hand-built ones. The callers want one spec that declares the columns. As I understand it they pass it as a string array whose item 0 holds the description, so every signature, including the ModJalnolioCom forwarders, has to change from String to String().

The spec format I'm settling on is ";col|H=header|I=kind|W=width or FILL|A=alignment|F=format|R|V=0|T=tooltip;...". Semicolons separate the columns and pipes separate the options. R means read-only, V=0 means hidden, I=1 means a check box column. In DinhDangLuoi, when item 0 is non-empty, I turn off AutoGenerateColumns, clear the columns, and add one column per non-blank entry. Only after that do I set DataSource, so the columns bind by DataPropertyName and don't get regenerated. Each column is named prefix & col, which keeps the existing "dgvc" convention that other code looks columns up by. When the spec is empty I leave the columns alone and only bind, so a caller that passes nothing still gets auto-generated columns.

I parse the options into a dictionary keyed by the upper-cased letter. Each option is split on the first "=" only, so a format or tooltip containing "=" survives. W=FILL sets AutoSizeMode to Fill. Otherwise a positive Val becomes the Width. A is cast to DataGridViewContentAlignment only when it is positive. A duplicate option letter would throw in ToDictionary. That is acceptable for a spec authors write themselves, but it is worth keeping in mind.

Saving has to keep the spec intact and change only what the user can change. CapNhatDinhDang indexes the existing item 0 by column name, case-insensitively. It then walks the grid's columns in DisplayIndex order. For each column it recovers the name from DataPropertyName, or from the Name with the prefix stripped. It writes H= with the current header and W= with the width or FILL, then keeps the old options minus the old W= and H=. Options like I, R, F, A and V therefore carry over. A column that isn't in the old spec gets only name, header and width. The result is wrapped in leading and trailing semicolons and saved under key.

LayDinhDangLuoi now only replaces item 0 when something is saved. When nothing is saved the caller's default spec is kept. When something is saved and the array is Nothing or empty, I allocate a three-item array first, so the caller's ByRef array is filled whenever a layout is saved.

One thing still needs a look: any existing registry values in the old colon format. After this they would be read as item 0 and parsed as a spec, which would produce odd columns until the next save. I'll check the callers and decide whether stale values need clearing. Tests should cover these cases. A spec with H, I=1, W=FILL, R and V=0 should produce correctly named and typed columns. DinhDangLuoi followed by reordering and resizing, then CapNhatDinhDang, should give item 0 in the new order with new widths and the original options intact. LayDinhDangLuoi with nothing saved should leave the array untouched. An empty spec should leave the grid's columns alone.